The surface and drill vocabulary in the game code no longer matches the golf terms the rest of the project is moving to. Sand areas are still called "sand" here, while the surface type is being renamed to the golfer's word, "bunker", alongside renamed drill kinds, lies and drop kinds. The placement check and the bunker-face edge search in this file must use the new surface name, so the code keeps compiling and behaves exactly as before. One consistent set of names keeps course and drill logic readable.

Two places in this file depend on the sand surface by name. `Clear` keeps a 2-unit margin from the terrain border and then rejects points whose `SurfaceAt` is Outside, Water, Green or Sand, or that lie in woods or a building. `Standable` builds on it. In the bunker-face code, seven halvings between 0 and `face.Width` move `low` outward while the sampled point is still sand. The outer edge is then clamped to at least 0.06. Once the sand member of `SurfaceType` is renamed to Bunker, both comparisons stop compiling.

I'm changing the enum reference and nothing else. I could keep an alias so that Sand and Bunker both exist, but then the project would have two names for one value, and callers would drift between them. A straight rename keeps one name. The logic stays the same: the margin check, the woods and building tests, the 0.8 spacing between stands, the seven steps and the 0.06 floor all keep their current values. Comments that say "sand" describe the material, so they still read correctly.

Other files need the same swap. These include the drop-point search, the hazard check in the furniture painter, `Wild`, and `LieOf`, which maps the bunker surface to the sand lie. The drill kind, lie and drop kind renames land together with it, so every remaining use of the old names across the project still needs a look.

A test should pin down two things. `Clear` still refuses a bunker point that sits inside the margin and is otherwise open. The edge search still finds the same outer edge on a known bunker, and falls back to 0.06 when no sample outward is bunker.